The grid's column-state enum offers a shown and a not-shown alias for the 010 WebForms mailboxes page, and "Invisible" means HIDDEN even though the enum also has INVISIBLE. That is confusing and ambiguous under case-insensitive lookup. The confusing aliases should go.

The enum closes with issue-15 aliases for 045's mailbox grids: Removed and Ignore both equal INVISIBLE. It also has Visible = ENABLED and Invisible = HIDDEN for 010's mailboxes page. Invisible and INVISIBLE differ only in case but name different states. A case-insensitive parse, a VB consumer, or a reader skimming the list could resolve "invisible" to the wrong value. Renaming the alias would keep an extra name that 010 can just as well spell ENABLED or HIDDEN, so I drop both aliases and end the enum at Ignore.

Removed and Ignore stay pointing at INVISIBLE. I still need to check 010's page and any markup or strings that use Visible or Invisible, and switch them to ENABLED and HIDDEN. A test should confirm that neither name is defined any more, that a case-insensitive parse of "invisible" gives INVISIBLE, and that Removed and Ignore still equal INVISIBLE.